Forms built in the designer with our UI elements do not round-trip. A panel host's Padding (a Thickness) can only be typed as an opaque value. It cannot be entered as text like "4,5,6,7" or expanded into its four sides, and it does not come back out as code. A grid host's children lose their cells, or produce InitializeComponent code that does not compile. Elements also do not get our control designer. Designer-written code should compile and restore padding and grid cells exactly, and Thickness should be editable both ways.

Today Thickness is a plain struct with no type converter. The property grid therefore has no way to turn "4,5,6,7" into a value, show the four sides as rows, or rebuild a value after one row changes. The CodeDom serializer also has no InstanceDescriptor for it, so Padding on UIElementPanelControl cannot be written as a constructor call. The fix is a converter on Thickness. It parses and prints the short form through the existing string constructor and ToShortString, exposes Left, Top, Right and Bottom in that order, supports CreateInstance from those four values, and describes the value through the four-int constructor. I derive it from ExpandableObjectConverter so the side rows come for free, and I filter GetProperties so only the four sides appear.

Grid cells have two causes. The collection serializer emits calls to Add on the Children expression. Children is typed as UIElement.UIElementCollection, which has no cell overloads, so an Add with row and column arguments will not compile against it. I cast the target to the runtime type of the original collection, such as UIGridPanel.UIGridElementCollection, and fall back to the bare expression when there is no collection. The second cause is ordering. Children is declared before PanelType on UIElementPanelControl, and the designer writes properties in declaration order, so the children are added before the host becomes a grid. Moving the Children property below PanelType fixes that without any custom ordering logic. A comment records why it sits there, so nobody moves it back.

UIControl gets a Designer attribute pointing at UIControlDesigner, so labels and other controls receive it through TypeDescriptor. That designer already sits behind a licence check. I am not changing it. The test only pins that the check is still there: Initialize outside a licensed context throws LicenseException. While I am here, BackgroundImageProperties gets ShouldSerialize and Reset methods so an empty value stops being written out.

The best test goes through the real pipeline instead of inspecting CodeDom trees. I build a Container with a padded panel host, a grid host, a UIGridPanel nested in the first host, and two labels. I give one label a spanning cell and the other a cell on the grid host. I serialize each component with a DesignerSerializationManager that has the framework's CodeDomSerializationProvider registered, and I assert there are no manager errors. Then I emit a Form1 class with a public field per component and generate InitializeComponent with CSharpCodeProvider. Creation statements have to come first, as a designer would write them, so I order object-creation assignments ahead of everything else. I compile in memory against System, System.Drawing, System.Windows.Forms and our two assemblies, run the method, and read the fields back.

The assertions pin Padding as new Thickness(3, 4, 3, 4), the nested grid label at "0,1,2,1", and the host label at "1,0,1,1". That last value checks that the two-argument Add fills in a span of one. A compile error fails on the error list, not on a later reflection exception, which gives clearer failures.

A separate converter test covers the property grid side. Setting "4,5,6,7" through the Padding descriptor must print back the same text. The sub-properties must come out exactly as Left, Top, Right, Bottom. A row table where only Right changes to 9 must produce new Thickness(4, 5, 9, 7).